Some names in PanelCtrl hide what the code does. The flag passed to ShowPanel from Prev and Next is called isHouse, but it means "the panel needs a refresh". GetDecimal works through the throwaway names c, s and l. The screenshot coroutine is called ScreenShot2. Rename these so the purpose is clear to readers, and keep behaviour exactly as it is.

Prev and Next both declare a local bool isHouse. Only the case 1 branch sets it to true, after changing houseId and playing the click sound, and the bool is then passed as the second argument to ShowPanel. Naming it after houses ties it to a single panel type. What ShowPanel actually receives is a refresh signal, so isRefresh says that better and would stay accurate if other cases ever set it. GetDecimal takes a digit string representing tenths. It copies the string into s and its length into l. With one character it prepends "0."; otherwise it inserts a "." before the last character. I'll name the parameter tenths and the local length, and drop the redundant copy. Strings are immutable, so reassigning the parameter has no effect on the caller.

This is a pure rename. The branches, the insert positions and the length == 1 check stay identical, and so do the ShowPanel calls. In the sharing code, ScreenShot2 becomes CaptureAndShare, and its StartCoroutine call site changes with it. A quick test should confirm GetDecimal still returns "0.5" for "5" and "12.3" for "123". It should also confirm that Prev and Next on type 1 still trigger the refreshed ShowPanel path.